The test levels only ever send bacteria at the player. Level02 and Level03 never spawn a virus or an allergen, so nothing in play exercises infection, infection spawning, NK-cell cures or allergens dying under a wall. Each level should bring in one of these enemy kinds after its opening waves, so these behaviours can be played and tested.

Today Level02's spawner at (-6, 3) runs a single Cholera wave at 8s. Level03's spawner at (0, -6) runs a single Salmonella wave at 6s. I want each of those spawners to gain a later wave. For Level02 that is two flu viruses at 14s, through the Virus builder with speed 1.5, 2 hitpoints and 10 points. For Level03 it is four allergens at 12s, through the Allergen builder with speed 2.5, 1 hitpoint and 3 points. Adding a new spawner would also work, but appending a wave to an existing one keeps the spawn points the same. It also keeps the new enemies arriving after the bacteria, so the ring of walls is already in place when they show up.

The enemy tests lean on these timings. The virus has to reach a blocking wall and infect it. In that test an infection's spawning must produce exactly one virus within 10.5 seconds before it dies. An allergen must show up in Level03 and die when a wall is placed on its hex. The wave counts matter less here: the tests pick the first infection or allergen, and more would not break them. Any change to spawn times could, though, so I keep them after the existing waves.